The binding-listener dispatch in EconomyService uses misleading names: "kernal" for listener entries, "listenerList" for what are actually providers, and a pointless intermediate delegate. Readers struggle to follow when listeners fire and get removed. Rename things so the method reads clearly, without changing behaviour.

Right now the loop iterates _bindingListeners and calls each entry "kernal". It checks that every element of the key is among _main._economyProviders.Values. For each entry that passes, it copies the value into a local delegate named "moved", invokes it with the key, and records the key in a "kernals" list. Afterwards it removes the recorded keys. The lambda parameter is called "listenerList", but it is really a single IEconomyBindingProvider. I'll rename to listener, provider, boundKeys and key, and invoke listener.Value directly.

The two-pass removal has to stay. Removing from _bindingListeners while enumerating it would probably throw. The All condition and the order of invoke-then-record also stay exactly as they are. This is a pure rename alongside similar cleanups elsewhere, so existing tests should still pass: a listener whose providers are all registered fires once and is removed, and one with a missing provider stays pending.